In the general data view, showing a validation error breaks the form. The error mark that should sit beside the faulty field gets placed somewhere else, and the captions and fields after it shift out of their rows. Error marks should appear right next to the field they belong to, and every caption and field should stay where it is, whether or not errors are shown. The form must stay readable while the user corrects input.

Right now `GeneralDataView` lays its fields out in a `TableLayoutPanel` with two auto-sized columns. `row` puts the caption in column 0 and the editor in column 1 of a new row, then bumps `RowCount`. The error marks are probably added to the same parent as the control they flag. A `TableLayoutPanel` treats any child added without a cell as the next free cell, so a mark takes a slot in the grid and pushes the real controls out of place. The layout panel is fighting the way the marks are attached.

I could keep the table and reserve a third column for marks. But the mark placement logic probably lives in shared code that knows nothing about cells, and I don't want to change it for one view. So I'll use a plain scrolling `Panel` and place controls by coordinates. `row` puts the caption at x 3, a few pixels below the editor's top so the text lines up. It puts the editor at x 190. Then it advances a running `nextTop` by the taller of the two heights plus a small gap. Since nothing arranges children any more, a mark can sit beside its control and nothing moves. The auto-size column styles in the constructor are no longer needed.

There are edge cases to check. A caption wider than the fixed 190-pixel column will run under its editor. When the class type pair is hidden, it will probably leave an empty gap, since rows no longer collapse; that needs a look. A test should raise an error on one field and confirm the mark sits beside it while the other controls keep their positions. It should also confirm that rows stack top to bottom in the order they were added.